The managed exit-list code in Module1 does not build under Mono. It stores and walks its lists of at-exit functions through pointers to function pointers. The affected pieces are the ExitListBegin and ExitListEnd statics, the per-app-domain begin and end statics, _atexit_m, and RunExitList. Mono's compiler cannot handle a field, local or ref parameter of that pointer-to-function-pointer type. We need this code to compile and run on Mono. Registering functions, growing the list, and running them in reverse order at shutdown should all keep behaving exactly as they do now.

Today the exit lists are typed as delegate*<void>*, meaning pointers to arrays of function pointers. The statics ExitListBegin and ExitListEnd have this type, and so do the app-domain pair __onexitbegin_app_domain and __onexitend_app_domain. _atexit_m decodes both ends and computes the count from end - begin. When the count equals ExitListSize, it doubles the size, reallocates with Marshal.ReAllocHGlobal, and re-encodes begin. It then stores the encoded function into *end and stores an encoded end + 1. RunExitList receives the two ends by ref and returns early if begin is zero. Otherwise it decodes both ends, nulls the originals, and calls each decoded entry from last back to first. Finally it frees the block and calls ReleaseLockDepth.

The trouble is only the element type. Mono fails to compile anything that holds a delegate*<void>*: fields, locals, and ref parameters alike. I could wrap each slot in a struct or switch to IntPtr. But the entries are already passed through EncodePointer and DecodePointer as raw void*, so they were never really callable without decoding first. The closest fit is to make the stored statics plain void* and use void** locals when walking the array. Pointer arithmetic then stays unchanged: each element is pointer-sized, and the reallocation already sizes slots with sizeof(void*). The single remaining cast to a function pointer comes right at the call site, where a decoded void* is cast to delegate*<void> and invoked. That is a single-level function pointer type, and I'll leave a short comment explaining why the lists are void**.

Knock-on changes follow from this. The app-domain begin and end statics have to become void* as well, because they are handed to RunExitList by ref and must match the new ref void* parameters. Every other place that reads, initialises or passes these lists, including any variant of the atexit path for the app-domain lists, probably still needs a look so the types line up. The null check in RunExitList gets simpler, since begin is already a void* and can be cast to IntPtr directly. Edge cases should come through unchanged: an empty list, where begin equals end, runs nothing; a list at capacity still doubles before the store; and assigning begin = end = null still clears the caller's fields before any callback runs, so re-entry does not run the list twice.

A test should register several functions, enough to force at least one reallocation, and then check that they run exactly once in reverse registration order. It should also check that a second call to RunExitList on the same fields does nothing. Above all, the build itself must succeed on Mono.